When I open a product's K-line chart and then quickly switch to another product or period, the chart's background history and real-time downloads can finish after the switch. Their data is then saved into the cache file of the chart now on screen, not the one it was fetched for. The new product's cache ends up holding the old product's bars, and the old product's cache never gets refreshed. Each completed download should always be stored in the cache file of the product and period it was requested for, however the chart has moved on since.

Both timers build the request address from the current `_PackID` and `_Period` each time they fire, then call `DownloadDataAsync` on `MyWebClient_h` or `MyWebClient_r`. The completion handlers run later and write an encrypted copy of the payload to `filepath_h` or `filepath_r`. Those fields describe whatever chart is current at completion time, probably because the product- or period-change path reassigns them. So any download still in flight across a switch lands in the wrong file. `LoadKLineData()` then reads that file back, and the wrong bars can show up on the new chart.

The cause is that the target file is looked up again at completion instead of being fixed when the request is made. WebClient's async API already carries a per-call token for exactly this, the `userToken` argument that comes back as `e.UserState`. I'll pass the current `filepath_h` or `filepath_r` at the moment the download starts and have each handler write to `(string)e.UserState`. I considered keeping a separate "pending path" field, but it would have the same race as the existing fields. Cancelling in-flight downloads on a switch would also work, but it throws away data that is still valid for the earlier product, and it touches the switching code as well. I'll leave `LoadKLineData()` as it is: after a write it reloads whatever chart is now current, and that read is correct.

Edge cases: a failed download or unzip still throws before the write and leaves the previous file in place, and the existing catch handles it. If anything else starts a download on these clients without a token, the cast gives null and the write fails inside the catch. I should check that no other caller of `DownloadDataAsync` on these two clients exists. The comments should say the file written belongs to the product and period the download was started for.

A test should open item 1's chart, delete its two cached files, and fire both timer ticks. It should then move the chart to item 2 before the completions are handled on the UI thread, and assert that item 1's files are recreated once both downloads complete. Ideally it also checks that item 2's files do not receive item 1's data.